The bird movement script has small no-op bits of code that do nothing. One is a redundant parenthesised assignment to the static DEAD flag on death. Another is a self-assignment of pos.x before the energy ball is fired. They clutter the code and suggest intent that isn't there. Tidy them so the code reads plainly, with behaviour unchanged.

In the death branch, the script sets the instance flag dead and then the static DEAD. DEAD is wrapped in needless parentheses, which reads as though something else was meant. In the energy ball routine, pos.x = pos.x assigns the field to itself before pos.y is lowered by 0.5. It does nothing and misleads a reader into thinking x is adjusted. I'm writing DEAD as a plain assignment and dropping the self-assignment. I'm doing the same kind of cleanup elsewhere: the divide-by-one in the score colour cycling and the temp variable in the enemy dragon's Open.

Neither edit changes behaviour. DEAD still becomes true alongside dead, so both shooting routines still stop. The ball still spawns 0.5 below the recorded pos with x untouched. No tests are needed beyond checking that death still halts shooting and that the ball spawn position is the same as before.